Model objects in the NSX policy bindings compare their extra JSON fields by reference. Two instances read from identical JSON with unknown fields are therefore unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so that such objects behave correctly in sets, dictionaries and comparisons.

Right now `Equals` compares `Clusters` element by element, treating both-null as equal. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which also depends on the instance. The comments in these models describe `AdditionalProperties` as an ExpandoObject. So any two deserialized objects that carry extra members never match, even when their JSON is identical. The same pattern repeats across many models in this namespace, and they all need the same fix.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing both follow structural JSON content and stay consistent with each other. Calling `.Equals` on the expando would still be a reference check. The hash is only mixed in when `AdditionalProperties` is non-null, so I should check how that property and `_jsonExtensionData` relate when one is null. That decides whether the comparer may receive null. A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes. It should also assert that differing extra values make the objects unequal.